When a Boss 2 shot hits a player, that player loses health but keeps moving at full speed. A hit should also briefly slow the player it hurts, so that getting hit has a felt cost beyond the health loss and dodging matters more.

Right now a projectile that lands on a player probably only lowers currentHealth; the player's movement is untouched. The existing test already covers the RandomFire phase, shielded shots and health drops, but nothing checks how a hit affects movement afterwards. The slow should likely be applied in the projectile's damage path, or in the player's own take-damage handling. It should scale down the effective speed rather than zeroing it, so the player still moves. It should apply only to the player who is actually hurt, and it should wear off after a short time. I still need to look at how damage reaches the player to choose the spot.

To test it, I wait for RandomFire and hold P1's stick toward negative x. Then I fire a shot just ahead of P1 and wait until their health drops. After one more frame, P1's leftward speed should sit clearly between standing still and full moveSpeed. The margin of 0.1 on each side keeps the check from passing if the player is either frozen or unslowed.